Across the data-access classes, log entries are written with bare numbers for the operation type: 1 for add, 2 for update, 3 for delete. Nothing at the call site says what the number means, so a typo or mix-up only shows up later as a wrong audit trail. The code also carries leftover conversions and temporary variables that do nothing. The file-recycle DAL should name the log operation it records and drop the needless noise. What each method returns and which statements go into the single batch must not change. This is a cleanup, not a behaviour change, and matters for readability and for keeping the audit log trustworthy.

Right now the file-recycle DAL queues its insert, update and delete statements on a `ts` batch. It also queues a log entry on the same batch through `DALLogs.WriteLog`, so one `ExecuteSql` sends both. The log type goes in as a literal: `new LogsInfo(0, 1, ...)` for add, `new LogsInfo(0, 2, ...)` for update, and `WriteLog(logs, 3, ...)` for the bulk delete. The comments around these calls explain the ordering, for example that `GetOfObject` must read the stored row before the update executes. They say nothing about what 1, 2 and 3 mean.

The `LogsMode` enum, with `Add`, `Update` and `Delete`, is the natural replacement. The sibling DALs (logs, room type, user group) are moving to the same `(int)LogsMode.X` form, so this file should match them. I'm keeping the cast at the call site rather than changing the `LogsInfo` constructor or the `WriteLog` signature to take the enum. That signature change would touch every caller in the project and is a larger change than a rename. I still need to confirm that `LogsMode.Add`, `Update` and `Delete` really are 1, 2 and 3. If they aren't, stored log rows would change meaning silently.

While in here I'm removing noise that has no effect. In the delete loop, `GetOfObject(Convert.ToInt32(info.FileId))` passes something that the update path already hands straight to `GetOfObject(src.FileId)`. That strongly suggests `FileId` is already an int, so the conversion can go, though I should check the property type. Likewise `m.FilePath.ToString().Split('|')` calls `ToString()` on what is presumably already a string. There is one edge case to check first. If `FilePath` can be null, `ToString()` would have thrown anyway, so dropping it doesn't add a new failure. The null check on `m` stays, so an id with no stored row still adds no paths and still has its delete and log queued, as the comment says.

The query helpers that return a `DataTable`, an entity, or a list currently assign to a local and return it. I'll return the call result directly. This changes nothing, since the same `db.GetInstance()` calls run with the same SQL and parameters. I'm leaving `db.GetInstance()` without arguments here. Other files are swapping `GetInstance(0)` for `GetInstance(DbName.DbCode)`, but this file doesn't use the literal 0, and the blank-argument form is used unchanged in the user-group DAL too.

For tests, the thing to pin down is that the log rows written by add, update and delete still carry types 1, 2 and 3. Asserting the enum values equal those integers covers the risky part. An integration check should confirm that an update still logs the old-versus-new comparison, meaning `GetOfObject` still reads before the batch runs. A delete test that includes an id with no row should confirm the delete and log are still queued and that physical file deletion only uses paths from rows that exist.